The sales document calculation code refers to a server event type, `SalesCalculate`, that the framework's `ServerEventEnum` probably does not offer under that name. Nearby code uses several other enum members in the same way. As a result the document discount and total calculation does not line up with the framework API, and it likely does not build.

The calculation should keep raising the same notifications at the same points, using the event type the framework actually provides. These points are: each group discount line, each product discount line, the order discount line, and the whole document after its totals are done.

Today the calculation posts `ServerEventEnum.SalesCalculate` through `PostServerEvent` in four places. Two are posted once per line through the ForEach result sets for `GroupDiscountLines` and `ProductDiscountLines`. One is for the single `OrderDiscountLine` result set. The last is for the whole document via `DocumentIDSubquery`, after the totals and the extension hook and still inside the currency condition. Each call is enclosed in an `AddIf`/`AddEndIf` block and passes `Long.MaxValue` twice and two empty strings.

The problem is the event type name. The other code moving together with this shows the same pattern: `Changed` and `DocumentPeriodChanged` are being replaced by `ServerEventEnum.UpdateEvent`. Property data type members are moving to names like `tBoolean` and `tInteger`, and callable action modes and message box styles are being renamed as well. So the framework's enums probably use different member names than this code assumes. For server events, `UpdateEvent` is the member the rest of the code is converging on.

I could add a sales-specific member to the enum or keep some alias. But the enum belongs to the framework, so that probably is not mine to change, and an alias would only hide the mismatch. Dropping the posts would silently stop clients from refreshing recalculated lines and documents. So I swap only the event type in all four calls. I leave the ID and BOID expressions, the `Long.MaxValue` arguments, the empty strings and the placement inside each conditional block untouched. That way the ordering stays as it is: group, then product, then order discount, then the document-level event inside the currency condition.

One thing to watch is that any listener that reacted specifically to a sales calculation will now receive a generic update event. That still needs a look, to check no subscriber depended on telling the two apart. A test should confirm that the project builds against the framework enum. It should also confirm that after a calculation, an update event is posted once per group discount line and once per product discount line with the right item ID and BOID, once for the order discount line, and once for the document. Finally, it should confirm that nothing is posted for a block whose condition is false.